When seconds are displayed, time cells show values like "630-00", but confirming such a cell unchanged corrupts the time, or fails to read it as the time that was shown. Also, a minutes-only entry after an 23:xx time should roll over into hour 0. Both should work as users expect when typing times.

When seconds are shown, a cell reads like "630-00". The input path strips surrounding characters from strTimeValue but leaves the hyphen in, so the auto-complement logic gets a string it cannot handle. The helper that strips the arrival/departure hyphen takes a fixed Substring(0, 4) plus Substring(5, 2). That assumes a four-digit hour-minute part, so with a three-digit hour like "630-00" the Substring(5, 2) call runs past the end of the six-character string. I'll simply remove every "-" with Replace. That doesn't depend on length, and in the input path I do the same right after the trimming, so "645-30" becomes "64530" before complementing.

In the minutes-only complement, when the typed minute is smaller than the previous one, the hour is bumped only while nTmpH <= 22. That means after 23:55, typing "5" never reaches the next-hour branch. I'll drop that bound and wrap with (nTmpH + 1) % 24, giving 0:05. Tests should check that 23:55 followed by "5" gives 0:05, that re-entering "630-00" keeps 6:30, and that "45" below it gives 6:45.